The focus aid loses track of the best focus. After one frame with no star in it, such as cloud, a passing gap or a black frame, the best radius drops to 0, and no real star can ever beat it. When the image is turned by 90°, the vertical path picks its tone and red colour cue from the wrong axis, so it doesn't follow the star's spread along the screen's height. On non-square images the smoothing can also read past the right edge or stop short. The best radius should survive empty frames, and the feedback should follow the correct axis.

Each frame, the radius measurement finds a peak brightness maxBright and the extents rightCol and topRow. Whenever these are at or below the stored minRadiusXValue or minRadiusYValue, they replace the stored value. The `<=` is deliberate, because an equal radius should still count as reaching the best. A frame with no star has a peak of 0.1 or lower and radii of 0, which always pass that test. So one dark frame pins the minimum at 0 for good, and minRadiusValue, the average of the two, becomes useless as a target.

The fix I want is to gate both minimum updates on maxBright > 0.1F. The same logic appears twice, once in the colour focus path and once in Draw_Focus_RGB_lines, so both need it. Resetting the minimum on a dark frame would throw away the real best the user has already reached, so that is the wrong fix. Skipping the whole frame is also not needed, because the maxBrightValue update above it does no harm with a dark peak. An empty frame should simply count as "no measurement".

While I'm here there are two axis mistakes. In the diffY branch, frequency and colorIndicator are still computed from diffX. That copy-paste slip means a turned star that spreads vertically gets the tone and red level of the horizontal difference. Both should use diffY with the same FREQSTEP and COLORSTEP scaling. Separately, the smoothing loops over colArray and rowArray bound h + n by the map's Width, while the index walks the height, so on non-square frames this is an overrun or a truncation. It should be bound by Height. I still want to confirm that rowArray in the second path really has height length, since its name suggests otherwise.

A test should feed an empty 64×64 frame first and then a Gaussian star, and check that minRadiusXValue lands in the star's range rather than 0. A fresh instance given only a dark frame through Draw_Focus_RGB_lines should keep its initial value of 100. For the turned axis, an anisotropic star that is wider in x than in y, drawn with a turn of 1 after a round one, should leave the colour screen clearly red. Square test bitmaps won't exercise the Width/Height bound, so that fix relies on reading the code.